In the strategy admin screen, publishing a strategy can leave duplicate entries in the strategy list. When publishing fails and the list is reloaded, strategies that are already listed get added a second time. Publishing also goes ahead even when the edited slots are invalid. The list should hold each strategy once, and invalid edits should never be published.

The publish command calls SaveEditsAsync and then marks the selected strategy Published with StrategyKind.System. It does this before PublishStrategyAsync runs, so the status stays set even if the DB call fails. The existing comment says the reload afterwards adds the DB items to the list again. The reload loop simply appends every item from LoadAdminStrategiesAsync to StrategyList, so each strategy already there shows up twice. Publish also never checks ValidateSlots, which means bad slot data can be saved and published.

I could clear StrategyList before reloading. But the list may hold entries the DB load doesn't return, so I'd rather match on StrategyId and swap the listed item for the DB copy. Then the failed, locally marked Published object is replaced by the DB state. The removed item still has its real-time price subscription, so whether that should be released needs a look. For validation, I'll return early when ValidateSlots fails, before saving or changing status. Tests should check that a reload after a failed publish leaves one entry per StrategyId, and that invalid slots stop publication.